The level-select script is hard to read. Its locals have meaningless names such as `num`, and `START_UP` declares a local called `gameObject` that hides the component's own `gameObject`. The code is also full of needless qualifiers and casts, like `base.gameObject`, `UnityEngine.Object.Instantiate` and `(float)` on the slider target. The sibling level-select scripts have the same problems. I'd like this script tidied so the names say what the values mean and the style matches the other level scripts, without changing how the level carousel, lock icons or progress ring behave.

The menu logic in this script works, but it reads poorly. In `START_UP` the loop walks tiles 1 through 4. A float `num` holds the stagger delay, starting at 0 and growing by 0.1 each pass. It goes into iTween's "delay" key, so `num` is really the delay. The same loop also declares a local `GameObject gameObject`. That name shadows the inherited `gameObject` property inside the method, so anyone reading it has to work out which one is meant. I'll rename these to `delay` and `go`. LevelsScript1 and LevelsScript2 get the same names, so the three intro animations read the same.

`ins2` has a related problem. It declares `num`, sets it to 0, and then overwrites it straight away with the local rotation's z component. After that it steps the value down by 4 each loop while it is above `angle`, cloning the "rnd (1)" segment each time. The first assignment does nothing, so I'll fold the declaration and the read into one line and call the value `segmentAngle`, since it tracks the current segment's rotation. The loop condition, the step size and the `Invoke("bar_round", 0.005f)` afterwards all stay exactly as they are. This is a rename, not a change to how many segments get drawn.

The `base.gameObject` uses in `checkLocks` and in the `RotateTo` oncomplete target are redundant. I believe no local in those methods shadows the property, so plain `gameObject` means the same thing. I'll still confirm each method has no such local before dropping `base.`. Likewise, `UnityEngine.Object.Instantiate` inside a MonoBehaviour resolves to the same inherited static, unless some other type named `Object` is in scope and ambiguous. The sibling script already calls `Instantiate` unqualified, so that should be fine here too. I'm not going to change the unused-looking assignments to `t`; that field is probably read elsewhere.

The slider tween needs more care. Dropping `(float)` from `(traverse - 1) * offset` is harmless only if `offset` is a float, because then the product is already a float. If `offset` turns out to be an int, the Hash would box an int, not a float. iTween might treat an int "x" value differently from a float one. So before removing the cast I'll check how `offset` is declared, here and in LevelsScript1, which does the same thing in two places. If it's an int, I'll keep the cast. The nearby comment about the slider x being `(index - 1) * offset` stays correct either way.

I'm choosing plain renames over restructuring. There are tempting bigger moves: caching the repeated `GameObject.Find("rnd (1)")` and `Find("LOCK")` lookups, or merging the duplicated lock branches in `checkLocks`. Those would change when the lookups happen and blur the scope of the change. Doing them across three near-duplicate scripts is a separate task. Keeping this to identifiers, qualifiers and casts means the behaviour should stay the same by inspection.

There's no automated test around this menu, so verification is a play-mode check. The four "lve" tiles should still slide into place one after another with the same 0.1 s stagger. Left and right navigation should still land the slider on the right level and toggle the LOCK child for both the "Level" and "Level2" progress keys. The percentage ring should still rotate, spawn its segment clones and call back `ins` on this object. Besides that, it needs a clean compile with no new ambiguity warnings on `Instantiate`.